This file still imports namespaces that the ongoing reorganisation is retiring or reshaping, namely AlvaLix.Entities.Business, AlvaLix.Services.ManagerFacade, AlvaLix.SyviZo and AlvaLix.Help. Those stale imports keep the file from building cleanly. The file should compile against the current layout with no change in behaviour.

The file's using block pulls in AlvaLix.Services.ManagerFacade as though it were a namespace. Elsewhere, though, ManagerFacade is reached as a type through AlvaLix.Services, for example Services.ManagerFacade.PermissionManager and ManagerFacade.SessionManager. C# rejects a plain using directive that names a class, so that line probably breaks the build. AlvaLix.Services is already imported, which should be enough for any ManagerFacade calls here. Adding an alias or a using static would only add noise. The other three imports, Entities.Business, SyviZo and AlvaLix.Help, look like leftovers from older layouts. The help-related types now appear under AlvaLix.Entities.Help.

Before I drop them, I still need to check the body of this file for any type that only those namespaces supplied. If one turns up, it has to resolve through the imports that remain, or it needs its own targeted import. Nothing at runtime should change. The real check is that the project compiles with no unresolved symbols or ambiguous references.